Changing just a product's price requires a long call that passes null explicitly for every other field: name prefix, stock, active flag, group, wholesale price, allow-sale and cloud-id clearing. This is noisy and easy to get wrong. A price-only update should read as simply the product id and the new price.

Right now the price-change handler calls _productLocalService.TryUpdateProductForCloudSync with local.Id and newPrice, then passes null by name for clearCloudIdIfBlank, namePrefix, stockAbsolute, isActive, groupDbId, wholesalePrice and allowSale. The comment above the call has to explain that every argument except the price is null. The behaviour is right. A failed save shows the "Fiyat güncellenemedi." message and returns before memory, the cart or cloud sync are touched. But each call site has to repeat all those nulls. I'll give those optional parameters null defaults in the service, probably, so this call shrinks to the id and the price.

The main risk is behavioural drift. Each default must be null, meaning "leave unchanged", so that omitting an argument does exactly what passing null explicitly did. This matters most for clearCloudIdIfBlank. Other callers that pass some of these by name still need a look, and any positional callers should be checked. A test should confirm that a price-only call changes the price, leaves name, stock, active flag, group, wholesale price, allow-sale and cloud id untouched, and still returns false on a failed save.